When enabling, if one adapter cannot take any of the 169.254.55.x candidates, the tool rolls back by removing every such address it knows about. That includes addresses adapters already had before the run, so a failed enable wipes out pre-existing configuration it never created. The rollback should undo only what the current run added. On disable, one adapter whose address cannot be removed also stops the tool from cleaning up the remaining adapters. Those later adapters should still be processed, and the run should still report the failure.

In runNetShCmds, FindLLaddress first fills _linkLocalAddresses with the 169.254.55.x addresses adapters already have. Enable then adds an address to each adapter lacking one and records it in the same dictionary. If all ten candidates fail on an adapter, the failure path walks a copy of _linkLocalAddresses and calls delAddress on every entry. That is the cause: the dictionary mixes pre-existing addresses with this run's additions, so rollback strips addresses the tool did not place. One option is to re-run FindLLaddress or compare against a snapshot. A plain local dictionary of this run's additions is simpler. I fill it next to the existing _linkLocalAddresses.Add and iterate it in the rollback, removing each entry from both. I still remove from _linkLocalAddresses so its state stays consistent. Iterating the local dictionary while removing from the other needs no ToList copy. The enable failure still returns 0 and leaves the remaining adapters unvisited. The candidate that failed on the current adapter is already cleaned up inside the candidate loop.

On disable, a failed removal currently does an immediate return 1, so later adapters keep their address. I want the walk to continue and the outcome still to be 1. Setting ret = 1 does that, as long as the method's final return hands back ret. I should check that this is so.

The test should have one adapter with a pre-existing address, one adapter that takes a new address, then an adapter that cannot take any. After enabling, the pre-existing address must remain and the newly added one must be gone. The adapter whose peer, the failing one, comes after it must end up empty too, because its new address is rolled back. The comments describing the old behaviour need rewording too.